The Functionkey screen's delete builds its parameter keys from column lookups written in lower case. The other reference-data screens do the same. The key names should be written consistently in upper case across these screens, so the code shows what the delete call receives and screen tests can rely on it.

For each ticked row (Cells(0)), the delete loop fills RwdelData with two entries. The first is keyed by DataGridView.Columns("fkey_idx").Name and holds that row's fkey_idx value. The second is keyed by the fkey_name column's Name and holds an empty string. The key comes from the column's Name property, not from the literal. Column lookup by name in a DataGridView is probably case-insensitive, so the literal mostly affects how the code reads. Writing FKEY_IDX and FKEY_NAME probably matches the upper-case column names the grid gets from the database. I keep the Name lookup rather than hard-coding the key string, so the key still tracks the grid's real column. I leave the cell reads Cells("fkey_idx") alone because they do not shape the key.

The same pattern needs the same treatment in Designation, Group, Department, Holiday and Time_Zone. RwdelData.Add throws on a duplicate key, so I still need to check that the table is cleared between ticked rows. A test should tick one row, press delete, and check that the row is gone from the table and from the reloaded grid. Because Del keeps only the last row's result, the test should also check that the message reflects that last row.